In the API mode of the application, the login path for an operator who is not assigned to the current sales station has no test. We need a test that pins down three things. The login is refused with a result of -1. The user sees the message "Operator nie jest przypisany do tego stanowiska sprzedaży". Nobody is left signed in afterwards. This matters so that a later change cannot let such an operator into the station unnoticed.

The existing tests in BackEnd.Tests drive LogowanieOperatora.Get().Zaloguj and collect the message windows through the ZOknami helper. Then they check ZalogowanyUzytkownik and its rights. I am now covering "job 2", the check on whether the operator is assigned to the sales station, when the application runs as API. The mode is read from the static DaneStale.RodzajAplikacjiPoPrzelaczeniu. Because it is shared state, I save its value and set it to EnumRodzajAplikacji.API. I restore it in a finally block so the other tests are not affected, even if an assertion fails. I still need to confirm that the fixture's "anna"/"tajne" operator really has no station assignment in the API path.

The test calls Zaloguj("anna", "tajne", string.Empty, 0) and asserts three things. The result is -1. One of the windows contains the refusal text; I match it with Contains rather than equality, so any wording around it does not matter. ZalogowanyUzytkownik.IDPracownika is -1, which shows that the failed check leaves no one signed in. No production code changes; this is a test only.